Undo and redo on the screens work one column of one row at a time. When a single user action edits several columns, or touches several rows together, undoing it takes many presses and can stop halfway, leaving rows inconsistent. A newly created row cannot be undone at all. I want each user action to be one undo step covering every row and column it changed, with redo replaying it whole. Undoing a new row should hide it again through its deleted mark (XDELETED). The existing single-column call should keep working for screens that use it.

Today RowChanges keeps a private Change holding a table, one column, a row id and a single before and after value. Apply writes the after value with one UPDATE of that column, appends the change to _history and clears _redo. Undo and Redo each pop exactly one Change from one list, push it onto the other and write back Before or After. History and Redone list the entries, newest first, numbered by CODE_POS with the table name and id. Because everything is one column of one row, a screen action that sets three columns on two rows ends up as six separate entries, and there is no way to undo a row that was inserted.

The cause is the unit of history, so I am changing it. A step becomes a list of changes. Each change names a table and id and carries a dictionary of column values before and after, so one row with several columns is one change and several rows are several changes in the same step. _history and _redo become lists of steps, and Undo and Redo share one private Step method that moves the last step across and writes each of its changes. I considered keeping flat changes and tagging them with a group number. That would make popping a whole group awkward and leave the list display unclear, so a list of lists is simpler. Change has to become public, because screens will build steps from it.

The single-column Apply stays, wrapping its one column into before and after dictionaries and passing them to a new params overload. For new rows, the row is already inserted by the time the screen knows about it, so I need a way to record a step without writing it. A separate method keeps the step in history and clears redo. The new row's step is probably its deleted mark before and after the insert, so undo sets XDELETED back and the row disappears, and redo clears it again. The writing Apply calls this recording method and then sets each change. Callers that insert rows still need a look, so they can record that step.

Set now builds one UPDATE per change, with the columns from the dictionary's keys and parameters named @p0, @p1 and so on. Numbered names avoid any clash between a column name and @id. Null values still go in as DBNull.Value. Column and table names are still joined into the SQL text as before, so callers keep passing known names. _changed is called once per row set, after its update, as it is now.

An empty step must not wipe the redo list, so recording returns early when there is nothing in it. Steps are never empty in history, which matters because the display reads steps[i][0] and lists each step by its first change's table and id. The changes of a step are written in the same order for undo and redo, so a step is expected to hold each row once. Before and After of a change are meant to share the same columns, or undo would leave some column at its after value.

Tests should pin down the following. A step touching two rows and several columns undoes and redoes as a whole, in one press each. The single-column Apply behaves as before. Recording a step issues no UPDATE, but undo of it does. An empty step leaves CanRedo unchanged. History and Redone count steps, not columns. _changed fires once for each row in a step.